The licence type enum is called ZalsaRixLicense, so that name can't also go to a helper that turns licence codes such as "EXS-FL" or "exsosl" into a licence value and a display title. Callers need that mapping, and it should live under ZalsaRixLicense. The enum should become ZalsaRixLicenses with the same members (Free, OpenSource, Commercial). The about dialogs (WinForms and WPF) and the licence-address helpers should take the renamed enum and behave exactly as before. That way callers only swap the type name and gain the code lookup.

In this form, FormAbout stores the licence it is given in a private LICENSE field. The constructor switches on that field to add "Free", "Open Source" or "Commercial" to linkLabelLicense.Text, with a default branch for anything else. Both static Show overloads take the licence as a parameter. One takes an Image and the other takes an image path. Every one of these spots uses the enum type ZalsaRixLicense. The problem is only the name. I want ZalsaRixLicense to become a static helper that maps codes to licences and titles, and two types cannot share that name in one namespace. So the enum has to move to ZalsaRixLicenses.

I keep the members and their meaning as they are, so this file only needs a type swap in the field, the constructor, the three case labels and the two Show signatures. I could give the new helper a different name and leave the enum alone. But callers are meant to reach the lookup through ZalsaRixLicense, so renaming the enum is the cleaner split. The default branch in the switch stays, so an out-of-range value cast to the enum still goes there and does not throw. The link still opens from the stored value, not from the label text.

The same rename has to reach WindowAbout, the GetLicensesAddress helpers and probably every other caller in the project. Each of those is a compile-breaking change, so the build will flag any I miss. A test should build FormAbout with a null image and ZalsaRixLicenses.OpenSource. It should check the title, the version, the copyright and the additional label, and that the link text reads "Fenvevel Open Source License". Separate tests should cover code-to-licence lookup in both spellings, unknown codes, and the address for an out-of-range value.